Several shell tests wait on the test-only `InitialCacheLoadTaskForTests` after `InitializeGlobalAsync`. Real callers only await `InitializeGlobalAsync`, so the tests should check that this alone leaves the profile, folder and cached photos ready. Otherwise the tests could hide a startup race.

Three tests in ShellTests await `vm.InitializeGlobalAsync()` and then `vm.InitialCacheLoadTaskForTests` before asserting. The assertions cover `CurrentProfileId` being 1, `FolderPath` matching the cached folder, "paris.jpg" being in `DisplayedPhotos`, and `UpdateMapPhotosAsync` producing a single map photo. The second await lets the tests pass even if `InitializeGlobalAsync` returns before the cache load finishes. A UI caller that awaits only the public method would then see an empty library. I expect `InitializeGlobalAsync` already awaits the initial cache load, so the extra await is probably redundant. I still need to confirm this in the view model before relying on it, because if it is wrong these tests will start failing or become flaky.

I am not adding a delay or a polling loop. The point is to assert against the same contract production code uses. After the edits, the tests between them should show that the profile, folder, displayed photos and map photos are populated as soon as `InitializeGlobalAsync` completes. The `IsOperationActive` check made before initialization stays as it is. Whether `InitialCacheLoadTaskForTests` is still used elsewhere, and whether it can then be removed, needs a separate look.